The ticket header in the financial document report reaches the operator's name and process number, and the posto's warehouse name, through explicit casts to tblUtilizador and tblArmazem. These casts are redundant noise and tie the report to specific data classes. Please clean up this header code so it reads the properties directly. Printed output must stay exactly the same.

When _doc.Utilizador is non-null, the header prints the operator's Nome and Processo by casting _doc.Utilizador to tblUtilizador first. When SenhaImprimeArmazem is set and _doc.Posto is non-null, it prints the warehouse name by casting _doc.Posto.Armazem to the fully qualified QuabeLor.Data.Sige3.tblArmazem. The casts are probably redundant: the properties are probably already typed as those classes, or expose Nome and Processo themselves. I'll drop the casts and read _doc.Utilizador.Nome, _doc.Utilizador.Processo and _doc.Posto.Armazem.Nome directly. If the declared types don't actually expose these members, the compiler will say so, and the change shouldn't go in as is. I'm not touching any other call site or type.

The null guards on _doc.Utilizador and _doc.Posto stay as they are. Posto.Armazem itself was never null-checked, so if it is null the name lookup fails just as it did before. Processo still goes through ToString(). A check should print a ticket with an operator and, with SenhaImprimeArmazem on, a posto that has a warehouse. It should confirm the name, process and warehouse lines come out exactly as before.